Every projectile and melee weapon prefab currently carries its own kinematic body alongside its trigger. This makes those triggers fire against bodiless constructs spawned right beside them, such as a thrown chain's links, instead of only against things that actually move, like fighters and shields. Weapon triggers should meet only moving things. The one projectile that is launched on release still needs its body.

Right now Trigger and BoxTrigger each add a trigger collider and then attach a kinematic, gravity-free Rigidbody to the same object. Because every weapon trigger has a body, it registers trigger contacts with plain static colliders too, including the bodiless constructs a projectile spawns next to itself. The fighters have controllers and the shields have bodies, so a trigger without a body still meets them. I want both helpers to build only the collider and to say in their summaries why there is no body.

One prefab depends on having a body. The chain-throwing projectile, which sets attachedObjectPrefab to the chain, is kinematic until Release launches it, so Release probably reads or drives its Rigidbody. I'll add that kinematic, gravity-off body explicitly in that prefab's construction right after its Trigger call. Other callers of Trigger and BoxTrigger still need a look to check that none of them fetches a Rigidbody at runtime, and the spawn and release code also needs a look. A test should cover two things: a projectile or melee trigger no longer reports contact with a spawned construct, and it still hits a fighter and a shield. It should also check that the chain projectile still launches on Release.